When a card's limit-break item info is shown, the exchange widget displays the wrong item. It always ends up showing the last item from the last card in the whole list, not the item that belongs to the card being shown. The coin count next to it is correct, so the two disagree. The widget should show that card's own item.

Inside the loop over `i` and `j`, the coin text comes from `limitBreakItemCard[i].limitBreakItemData[j].count`. That is the entry for the card being handled. But then a nested `foreach` runs over every `LimitBreakItemCard` in `Singleton<OtherData>.instance.limitBreakItemCard` and every item in each. It calls `SetInformaiton` on the exchange widget each time. Because the last call wins, the widget always shows the very last item of the last card, no matter which card matched.

The simplest fix is to drop the inner loops and pass `limitBreakItemCard[i].limitBreakItemData[j]` straight in. The widget and the coin text then read the same entry. I'll update the comment so it says the items of this card feed the widget. I won't restructure the outer loop, which still sets both fields on every `j`, so the last item of card `i` is what stays shown. A test should check that with several cards, the widget shows the matching card's item and agrees with the coin count.